On the position inventory screen, pressing Enter in the position or box field while the web service cannot be reached crashes the application instead of telling the user what went wrong. It should show an error message and let the user keep working.

Today the KeyPress handlers for txtPozice and txtBox in the position form react to Enter (char 13) by calling TestPozice or TestNovePozice, and TestPaleta or TestNovaPaleta, with nothing around those calls. If the service call inside them throws, for example on a connection failure, the exception leaves the event handler and takes the app down. Other methods in that form already catch System.Exception and show a message, so I want the same here. I will wrap both branches in each handler in a try/catch that calls MessageBox.Show(ex.Message). That is simpler than hardening every Test* method one by one, and it covers both the new-position path and the existing-position path.

The test should point the form at a TerminalWebService on 127.0.0.1 with ServiceName "Sklad", which is probably unreachable. It should press Enter in txtPozice and then in txtBox, and expect a message box each time. The exact text depends on the exception, so the test matches any message (null). After that first message, the second Enter has to work too, which shows the form is still alive.